The desktop app's uninstall routine has two faults. It points at an uninstall registry key whose name has a stray extra closing brace, so it never finds the installer's real entry. It also kills running processes whose executable merely starts with the install folder's path. That includes programs in a sibling folder such as one whose name extends the install folder's name. Uninstall should find the right key and stop only processes inside the install directory.

Right now `UninstallKey` ends in `...e272}}_is1`. The doubled brace cannot match the installer's key, which probably ends `}_is1`, so anything that reads that key gets nothing. The fix is to drop the extra brace. In `Run`, `installDir` is `AppContext.BaseDirectory` with trailing slashes trimmed. Each process's `MainModule.FileName` is then tested with `StartsWith(installDir)`. Because the separator was trimmed, an install at `C:\Apps\ETW` also matches `C:\Apps\ETW2\other.exe`, and `TaskKillTree` would kill an unrelated program.

I could stop trimming and compare against `BaseDirectory` as-is. But keeping the trim and appending `Path.DirectorySeparatorChar` in the comparison gives exactly one separator, whatever form the base directory came in. Processes sitting in subfolders still match. The comparison stays ordinal and case-insensitive. I'm also rewording the comment on the trim so it explains why the separator is added back. A test should check that a path in a sibling directory with a shared name prefix is not matched and a path inside the install directory is. If possible, it should also check that the key name has a single closing brace.